The logical topology code still depends on the web connectivity fly-in, which is not part of the 171 web control set. Builds without the web controls therefore break. The desktop fly-in behaviour must keep working, and nothing should reference the web fly-in when it is unavailable.

In this default updater, the `FlyInWeb` property fetches a `ConnectivityFlyInWeb`. After the desktop panel has been handled, the refresh routine also reads `FlyInWeb` and updates the web panel when one exists. `ConnectivityFlyInWeb` comes with the web control set, and 171 drops that set, so this file stops compiling whenever that type is absent. I could resolve the fly-in through a looser type and skip it at runtime. But the other fly-in code and the workflow forms are being guarded with a `WEB_CONTROLS` conditional, so I use the same approach here for consistency.

I wrap the `FlyInWeb` property and the web branch of the refresh routine in that conditional, with the same comment used elsewhere, and leave the desktop path untouched. Without the symbol, the method handles only the desktop panel. With it, behaviour is as before. Other references to the web fly-in across the project still need checking. A test should build both with and without `WEB_CONTROLS` and confirm that desktop panel refresh is unchanged.